The document windows call the layout-group helper inconsistently. Some pass parameter names it does not accept, and others spell out view and orientation by hand. In the tax invoice window, the base invoice and current invoice series/number pairs are built in a special horizontal plain group. I want those pairs to use the standard layout group that other document windows use, such as the invoice number/date block in the trade windows. The windows should look consistent and share one way of calling the helper.

Right now this window builds baseInvoiceGroup and invoiceGroup with an explicit LayoutGroupView.Group and a horizontal orientation. The two string controls for series and number therefore sit side by side in an unframed group. The helper AddLayoutGroup now takes optional parameters: container defaults to null, view to GroupBox, orientation to Vertical, and header to empty. Other windows already rely on those defaults, for example with a bare AddLayoutGroup(tabGeneral). So I want to drop the explicit arguments here and call AddLayoutGroup(generalTab) for both groups.

This is not a pure refactor, and I have to accept that. With the defaults, both pairs become a vertical GroupBox instead of a horizontal plain group. I prefer that over keeping the explicit arguments, because the aim is for this window to match the standard look. The other callers in the project are being moved to the real parameter names, orientation and header, so the code builds against the one signature. A visual check should confirm that series and number still show, correctly labelled, inside each group. It should also confirm that _taxInvForm's collapsed parent and the _comment stretch control are unaffected.